When a polygon sketch is finished, the handler still treats its graphic as the active sketch while the geometry is being simplified asynchronously. A key press or mouse event that arrives during that wait can act on a sketch that is already complete. Pressing Escape in that window can tear it down. Completion should be atomic from the user's point of view, so that input during the wait cannot disturb or cancel the result.

Right now the completion routine calls OnComplete, removes `_graphic` from `_graphicsLayer`, sets its spatial reference and then awaits `Simplify(_graphic)`. Only after the await does it call `_completeAction` and null out `_graphic`. The comment there says events during the await still see the old graphic, and that is the problem. While the await is pending, `map_KeyDown` and the mouse handlers still find a live `_graphic`. Escape then tries to remove it from the layer and probably resets state that the pending completion still relies on.

I'll capture the graphic in a local, clear `_graphic` before awaiting, and simplify the local copy. The field reads null during the wait, so the other handlers should treat it as "no sketch". Escape needs its own guard because its cancel path may not check for null. I'll add an `_isCompleting` flag that is set around the await, and `map_KeyDown` will ignore Escape while it is set. The flag gets cleared before `_completeAction` runs, so a new sketch started from that callback behaves normally. One weak spot: if `Simplify` throws, the flag stays set, and that may need a try/finally. A test should press Escape while Simplify is pending, then check that the completion action still gets the simplified polygon and that nothing throws.